The labeled data control in the mobile UI looks wrong on small screens. The caption label takes too much vertical space and renders inconsistently. The data shown below it is in a default font that doesn't match the compact caption. I want a tighter, consistent look across the label, text box and combo box variants.

Right now the control docks lblLabel at the top with a height of 12 and a 6-point GenericSansSerif font. lblData, txtData and cmbData fill the rest of the space, but they get no explicit font, so they probably inherit whatever the parent uses. On a small mobile form the caption wastes space, and the data part looks oversized next to it. I'll shrink the caption to a height of 10. I'll also turn on UseCompatibleTextRendering so the 6-point text is drawn with GDI+ and should fit the shorter label without clipping.

For the data part, I'll create a 7-point GenericSansSerif font once on lblData and assign that same instance to txtData and cmbData. That way whichever of the three is shown looks identical, and I avoid creating three Font objects. I could set the font on the whole control, but that would also change the caption, which I want kept separate.

This is purely visual, so there's little to unit test. The config Save/Reload work in the settings form is unrelated and is tested separately.